The UI tests for the AFMFinder form wait for fixed amounts of time before they check anything. Startup always costs half a second even when the form is ready sooner, and on a slow machine the form may still not be ready when the checks run. The tests should wait only until the form is actually ready, with a bounded upper limit, so they are both faster and less flaky.

At present `Pump(milliseconds)` runs `Application.DoEvents()` with a 10 ms sleep in a loop until the stopwatch reaches the given time. `Start()` pumps for a flat 500 ms after `form.Show()`, whatever state the form is in. The banner test already works around this by calling `Pump(100)` up to 50 times until `BackgroundImage` is set. So the real need is a condition-driven wait, and one test is already building it by hand.

I'll change the helper to take a `Func<bool>` and keep pumping until that returns true or 5000 ms pass. A single cap keeps a broken form from hanging the run, and the assertions after the wait still report the failure. `Start()` will wait until the `TC` tab control has one tab page, which I take to mean the form has finished loading. The banner loop becomes a single call. Any other callers of `Pump` probably need the same conversion. A missing banner image should still fail on the `NotNull` assert once the five seconds run out, not hang.